The ribbon's check for whether an appearance change touches font data is an instance helper, but it reads nothing from the ribbon itself. Code elsewhere that needs the same answer has to go through a ribbon instance. The check should be callable on the Ribbon type directly, with property-change handling behaving exactly as it does today.

In the ribbon's property-change handler, several appearance cases decide what to dirty by calling this.IsFontDataChange on the change trigger. ToolAppearance, Appearance and CaptionAppearance dirty metrics only when the trigger is null or is a font-data change. The tab-item path calls DirtyFont on tabManager under the same test. The caption-area appearances dirty RibbonCaptionChanged. The helper only inspects the trigger passed to it, so it should become static on Ribbon, and every call site here should use Ribbon.IsFontDataChange. I prefer this to keeping an instance wrapper beside a static copy, because two entry points for one check would only drift apart. I still need to find and update every other caller of the instance form.

One edge case deserves a look. The CaptionAreaAppearance and CaptionAreaActiveAppearance branch passes the trigger without the null check that the other branches have, as the comment there notes. I need to confirm that the static method copes with a null trigger, since its behaviour on null is what that branch depends on. A test should show two things: a font-related trigger still dirties the group-caption and ribbon-caption metrics and the tab manager's font, and a non-font trigger such as a colour change does not. Alongside this, the quick access toolbar location checks in other files now compare against AboveRibbon instead of Outside. Those need to build against the current enum.